The tax calculation button can show results with stray extra digits, because the entered price is held at lower precision than the result and picks up rounding noise when the tax is applied. The displayed tax-inclusive price should come out as exact as the input allows.

Right now calcButton_Click parses priceTextBox.Text with CSng into a Single. It then multiplies by 1.05 into taxprice, which is a Double. The Single is widened to Double for the multiply. A value like 100.1 that is not exactly representable as a Single carries its float error into the Double, so the result shows spurious trailing digits. The existing comment even admits this. The cleanest fix is to keep the whole calculation in Double by declaring price as Double and parsing with CDbl. Then the input and the result share one precision, and that comment can go.

Switching to Decimal would be more exact for money. But taxprice is already Double, and the rest of the handler and its display probably expect Double. I'd rather not widen the change. CDbl behaves like CSng on empty or non-numeric text, still throwing InvalidCastException and still reading with the current culture, so the summary only needs the conversion name updated. A test should check that an input like 100.1 no longer shows single-precision noise in the result.